The setup tests find Setup.exe and GarneViaDesktop.exe through project folders that carry numeric prefixes ("001_part", "002_GarneViaStudio"). The projects are being moved to plainly named folders ("Setup", "GarneViaStudio"), so the tests need to look for the built executables in the new folders. Otherwise they fail to find them and stop running.

SetupTests works out the repository root `Top` by going four levels up from the test assembly's CodeBase directory, which sits in tests/bin/Debug/net48. From there it builds fixed paths into sibling project output folders. `SetupExe` points at 001_part/bin/Debug/net48/Setup.exe. The verify test reads 002_GarneViaStudio/bin/Debug/net48/GarneViaDesktop.exe. Once those project folders are renamed to Setup and GarneViaStudio, both paths point at nothing. The tests would then throw on File.ReadAllBytes or Process.Start rather than check any behaviour.

The smallest fix is to change only the folder segment in each Path.Combine and leave the bin/Debug/net48 tail and the root calculation as they are. I could find the executables by searching the tree or by reading a build property. That would hide a broken layout instead of failing loudly, so I'm keeping the fixed paths. The folder move itself and any solution or project references to these folders probably change alongside, and they still need a look so that the builds really write output to these paths.